When a Thing is activated or highlighted with no SceneManager present, or when its verb list holds an empty slot, the code quietly does nothing. Scene setup mistakes go unnoticed and clicks silently fail. These broken setups should fail loudly instead.

Right now `Activate` only calls `SceneManager.instance.SelectThing(this)` when `CanActivate` is true and `SceneManager.instance` is non-null. `HUDHighlight` likewise skips `HighlightThing` when there is no instance. The verb search loop also skips any null entry in `verbs` before it checks `IsVisible` and the match predicate. Each guard turns a configuration error, such as a missing SceneManager in the loaded scenes or an unassigned verb slot, into a silent no-op. That is harder to diagnose than an exception. I will drop these null checks and keep the `CanActivate` condition. I will not add logging or a fallback, because the SceneManager is meant to exist and a null verb is a data error.

Some tests or scenes probably relied on the lenient behaviour, so they need a look. A test that exercised scene changing through the fader is already being removed. `ClearHUDHighlight` may carry a similar guard that should match. New tests should show that a null verb or a missing SceneManager now throws, and that a correctly configured Thing still selects and highlights.